The users-and-roles settings tests cover the data layer: role toggling and effective permission codes. Nothing exercises the role editor page itself. When an administrator creates a new role and ticks a page in the permission tree, that page and all of its actions (for example Edit) should be saved on the role. If the UI only stored the page ID, or dropped the action IDs, no current test would notice. I want a UI-level test that fills in the new-role form, ticks "用户管理", saves, and confirms that both the page permission and its Edit action are persisted.

Today UsersRolesSettingsTests drives SysRoleDal and the user repository directly. It checks, for instance, that disabling a role narrows a user's effective permission codes to just Dashboard. The RoleEdit component in the Management.Settings pages is where an admin actually builds a role's PermissionIds. The rule "ticking a page grants all its actions" lives in that component's tree logic, so only a rendered test can pin it. I'll add a bUnit test that renders RoleEdit inside a small context. My plan is a private sealed Page class deriving from NormalModePageContext, built from the SalesSideDb fixture, so it shares the tenant and database the other tests here use.

The awkward part is JS interop. The AntDesign TextArea measures itself on first render and expects a reply of a nested TextAreaInfo type. That type is not public, so I can't call the generic Setup<T> normally. I'll find the type by reflection, close BunitJSInteropSetupExtensions.Setup over it with an InvocationMatcher on identifiers containing "TextArea", and set a default instance as the result. A loose JSInterop mode would be simpler, but a targeted handler keeps the other interop calls strict, so any unexpected call still fails loudly.

For the form I'll wait until the role-name input exists, then fire both Input and Change on the name and code fields. Antd inputs may bind on either event. The role code gets a random "RP" prefix plus six hex characters so repeated runs don't collide on a unique code. I'll find the page row by the re-perm-page-name class whose text starts with "用户管理", tick its checkbox, and click the button labelled "保存" with ClickAsync so the save finishes before I read back. These selectors tie the test to the current markup and labels. That's acceptable for a page-level test, but a rename will break it.

The assertions read the saved SysRoleEntity straight through OrmDb.Instance.Fsql by RoleCode and split PermissionIds on commas. They should hold two things: the page ID for "Settings.User" is present, and the ID for MenuPermissionCatalog.ActionCode("Settings.User", MenuAction.Edit) is present too. Checking the Edit action is the real point, because it catches a save that stores only the page. I'm not asserting the exact set, so adding new actions later won't break the test. The using directives for System.Reflection, Bunit and the settings pages namespace need adding; no production code changes.